Inside the ZenbeFen.Components.BrinoLin.DeviceModel namespace, the menu list classes refer to types as BrinoLin.Extension... and BrinoLin.Infrastructure..., and those names can be looked up under the wrong BrinoLin. The menu item lists should build reliably against the external BrinoLin types, with their entries unchanged.

Each list class builds an array of menu items with names like BrinoLin.Extension.EDDDataTypes.ListItem.ParameterMenuListItem. Because the code lives in ZenbeFen.Components.BrinoLin.DeviceModel, the compiler searches the enclosing namespaces first. That means ZenbeFen.Components.BrinoLin matches the leading "BrinoLin" before the top-level namespace does, so lookup then fails or could bind to the wrong type. The robust fix is to write these names as global::BrinoLin..., the same form the GetList return types and the DataType alias already use. Adding more using directives would be fragile against the same shadowing. Every partly qualified BrinoLin reference needs the same treatment: constructors, MenuListItemAttribute casts, DataObjectReferenceValue, LocalizedString and Font.

Most of these files also have a DataType using alias inside the namespace, and it is probably not referenced. I am dropping it, but I still need to check that nothing in these files uses DataType. Files that use short names such as ParameterMenuListItem through using directives only need their explicit BrinoLin casts fixed. The project should compile cleanly. A test should pin each GetList to return the same item kinds, parameter and menu IDs, and order as before.